When no friends database is available, processing of the fetched Facebook friends fails with a null reference before it finishes. The command should still complete: subscribe to presence updates, dispatch the friends-fetched signal, and report success, with or without a friends database.

Right now the command calls GetFriendsDatabase() and immediately attaches FriendAdded to friendsDatabase.FriendAddedSignal. The existing comment even admits that this happens before any null check, so a missing database throws at that point. Later, after the presence subscription, it calls RemoveListener on the same reference. If GetFriendsDatabase() returns null, the command never reaches DispatchSignal<OnFacebookFriendsFetchedSignal>, never sets status to Success, and never calls OnDone.

I'll guard both the AddListener and the RemoveListener with a null check on friendsDatabase. That keeps the add and remove paired, so no listener leaks and nothing tries to remove a listener that was never added. I'll reword the comment to match. I'm not returning early, because the friend map replacement and the presence subscription should probably still run. It's worth checking that the code between the two calls doesn't dereference friendsDatabase anywhere else. A test should stub GetFriendsDatabase to return null and assert that the command finishes with CommandStatus.Success and dispatches the signal.